When two vouchers are saved at the same time for the same fiscal year, both can end up with the same voucher number. Numbering is max+1 per year, read before insert, and concurrent saves can read the same max. Voucher numbers must stay unique within a year even under concurrent saves, because duplicates corrupt the accounting sequence.

Right now GetNewSanadNumAsync queries TblDocumentHeaders for the largest SanadNum in the given YearCode and the caller uses the next number. Nothing stops a second save from running the same query before the first one inserts its header, so both get the same max and the same number. The comment above the call even admits this. The save probably runs inside a transaction the caller owns, so the fix has to serialize the read-then-insert window within that transaction.

I'll take an exclusive table lock on tbl_DocumentHeader with TABLOCKX plus HOLDLOCK through a raw SELECT TOP 0 just before the max query. HOLDLOCK keeps the lock until the caller's transaction ends, which covers the later insert. A sequence or identity column would change the per-year scheme and the schema. A unique constraint with retry needs more code. The cost is that header saves serialize across all years, not just one. Without an open transaction the lock ends right after the statement, so whether callers always open one still needs checking. I'll update the comment. A test should run two concurrent saves for one year and assert their numbers differ.